The damage-modifier test checks exact-target and category multipliers, but nothing checks the fraction counter multiplier. A definition for all fractions against the Undead should boost damage only on Undead targets and leave other targets at 1. Without a test, a regression in fraction pairing could change battle damage and nobody would notice.

The existing test in DamageModificationSystem's test class registers an "archer" category multiplier. It then asserts that an exact target beats a category, that the highest matching category wins, and that an unrelated rock falls back to 1. FractionDmgMultiplier is never exercised, and neither is AddFractionCounterDmgMultiplierDefinition. I want that covered in the same test rather than in a new one, because it reuses the archer, wall and rock entities already built there. The new part also sits right next to the category assertions, so it shows that fraction pairs are counted apart from categories. That is why I am also renaming the test to say so.

I plan to add a definition for EntityFraction.All with a 1.25 multiplier against Undead. Then I make the rock Undead by setting its InitData.fraction, and assert that archer against rock gives 1.25 while archer against wall stays at 1. The wall case pins down that an All attacker definition does not leak onto non-Undead targets. I should probably check that the definition store is reset between tests, so this registration does not affect other facts.